In UILevelButton's star-updating code, a local variable holding the level's star count has the same name as the class's list of star GameObjects. The code only works by writing `this.` in front of one of them. That makes the loop and the completed/loot checks easy to misread and easy to break in a later edit. The variable should get a name that says it is a count, with no change in what the player sees.

Right now UpdateStars reads the level's star count from PVEProgressionHelper.GetStarsForLevel into a local called `stars`. That local hides the `stars` field, which is the list of star objects. The loop bound and the SetActive call have to say `this.stars` to reach the list, while `stars > i`, `stars < 3` and `stars >= 3` mean the number. If someone drops a `this.` while editing, the result is either a compile error or the wrong thing being referenced. It also takes a careful read to see which `stars` is meant. The cleanest fix is to rename the local to `starCount`. Renaming the field would ripple into serialized references and other users of it, which probably matters for a Unity inspector field. Once the local no longer shadows the field, the `this.` qualifiers can go.

The logic has to stay exactly as it is. Star i is active when starCount > i. notCompleted objects show when starCount < 3. completed objects show when starCount >= 3. Each loot icon shows when its iconType matches and starCount < 3. None of the comparisons or thresholds change. The same kind of naming cleanup fits elsewhere too, for example `success`, `data` and `layer`, which become hasNotification, levelAsset and layerMask in the other scripts. There is no behaviour to test. A quick check that 0, 2 and 3 stars still show the same icons is enough.